The coroutine generator and enumerator classes nested in highlightEventScript have opaque names like bqu/bqv, bqi/bqj and bqs/bqt. That makes the formation-change and coach-effect highlight code hard to read and navigate. They should carry names that describe which coroutine they implement.

This file holds one partial piece of the generator behind the player-change formation effect. Its outer class is named bqu, a Boo GenericGenerator of WaitForSeconds. Its nested enumerator is bqv, whose doc comment describes the state machine: state 0 reads team data and state 2 lays out the formation. The names say nothing about purpose. The same kind of pair exists for the formation coroutine (bqi/bqj) and the coach effect (bqs/bqt). I'm renaming these to MakePlayerChangeFormationEffectGenerator and MakePlayerChangeFormationEffectEnumerator, following the pattern used for the others.

Because these are partial classes, every declaration must change together. Otherwise the compiler sees two unrelated types, and the fields mab and mac end up split from the enumerator body. The constructors and GetEnumerator in the other part need renaming as well, and so does anything that news up bqu, which probably includes the method that starts the coroutine. That still needs a search. The renames must not touch behavior. A good check is that the project compiles and the formation-change highlight still plays through its states.